The designer's `Initialize` override in `LocalizerDesigner` uses one-letter names (`c`, `h`, `w`), so it is hard to see what the reflection over the host's component list does. Please give the variables descriptive names so the code reads clearly, without changing what the designer does.

`Initialize` first calls the base. It then asks for the `IDesignerHost` service and returns if there is none. Next it reads the non-public `InnerList` property of `host.Container.Components` by reflection and casts the result to an `ArrayList`, returning if that cast gives null. If the component's index in that list is greater than 1, it removes the component and inserts it at position 0. Positions 0 and 1, and a missing entry (-1), are left as they are. With names like `c`, `h` and `w`, the reader has to work out that these are the component, the host and the components list.

I am only renaming them to `component`, `host` and `components`. The logic stays the same, including the `<= 1` check, the null returns and the reflection flags. Renaming the parameter of an override does not change its signature, but any caller passing it by name would break, so a quick search is worth doing. I should also check that no inherited member called `components` is hidden by the new local. Any tests should keep passing unchanged: a component at index 2 or higher moves to the front, and one at index 0 or 1 stays where it is.